Applying the server's answer to GAME_LOAD happens in one go, so the game stalls for a noticeable moment right as the session starts: player stats, village, heroes, spells, mails, bottles, items, quests, attendance and dungeons all get rebuilt in a single frame. I want that work spread across several frames so the client stays responsive while the load shield is up. Other server requests that arrive in the meantime must wait until loading has finished rather than act on half-loaded state. The shield should close and normal play begin only once everything is in place.

Right now the GAME_LOAD answer is probably unpacked synchronously inside the response handler. The "Success" object carries a lot: currencies and limits, might, subscription and lottery modes, workers and hero slots, the crafting queue, daily reward state, guild info and upgrades, mode unlocks, Uber entry costs, boss chances, plant values, misc data, skins and avatars. On top of that come the heavy parts: the village, hero textures and heroes, magic, limits, mails, bottles, items, quests, attendance and dungeons. Doing all of that inside one Update is what causes the hitch.

Building a thread for this is a non-starter, because most of these loaders touch Unity objects and must run on the main thread. The natural tool in this codebase is an IEnumerator coroutine on GS_Events that yields null between stages. I want a few coarse stages rather than a yield after every call. First come the cheap scalar and dictionary assignments into GameData, then the village on its own, then heroes together with magic, then the remaining managers. Grouping like this keeps ordering dependencies intact. LoadHeroesTextures has to run before LoadHeroes. The magic shop level has to be set before LoadMagic. The village probably needs to exist before heroes are placed on their platforms. The time-based loaders still receive the same serverTime, read once at the start, so time-based state stays consistent even though the work spans frames.

Splitting the work creates a window in which GameData is partly filled, which is the main risk. So I set isAsyncLoading on the instance at the very start and clear it only after DungeonHelper.Load. Whatever dispatches the other incoming responses then has to hold them while that flag is true. That dispatch path still needs a look so the waiting actually happens. Completion has to come strictly last and in a fixed order: clear the flag, call Main.OnGameLoadCompleted, hide the SyncEventShield's ServerSyncScript, then set Main.Loading to false. That way the shield never drops before the data behind it is ready.

Some fields need care. A player without a guild has no GuildID and a GuildRank of NONE, so GetString may return null and the enum parse must map that rank correctly. I'll note this in a comment. CraftingArray and AvatarArray are cleared before they are filled, so a reload does not duplicate entries. The dictionaries, such as ModeUnlocks, UberEntryCost, PlantValues, miscData, ActiveUnitSkins and BoughtUnitSkins, are written by key, so stale keys from an earlier session would survive. That seems acceptable for a fresh load. Boss entries and plant values come in as nested GSData and have to be cast before their fields are read. NewItems and NewStones are raw lists in BaseData and get copied into List<object> before they are handed to BottleManager.

Whoever currently handles the GAME_LOAD response has to start this coroutine instead of doing the work inline. That means it needs a MonoBehaviour to run on, presumably the GS_Events instance. The old inline body should go away so the data is not applied twice.

A test should check several things. Every GameData field listed above matches the response once the coroutine finishes. isAsyncLoading is true for the whole run and false afterwards. Main.OnGameLoadCompleted runs exactly once, after dungeons are loaded, and Main.Loading flips only at the very end. A request that arrives mid-load is deferred until the flag clears. The no-guild response yields rank NONE, and a second load does not duplicate crafting or avatar entries.